The code that loads sites, user-group assignments, recorders, layouts, schedules and favorites, and that probes the management server for SSL, is hard to read. Several local names are vague or misleading: a set called "logger", a dictionary called "dicTest", a loop variable "temps", a list called "containerChoices". The SSL check compares against a bare 1. Some values pass through temporaries for no reason, and one cast is redundant. I want these spots clarified so the loading logic reads clearly, with no change in behavior, results or the order of loaded objects.

The loading routine builds several lists inside lambdas. The site part fills a SiteTable from SelectSiteAssignInfo. The user-group part walks SelectUserGroupAssignInfo. For each assigned channel it adds the component Guid to a SortedSet and records the first component seen for that channel in a Dictionary. Later both go to GetUnitsByRecorderGuidList. The set is named "logger" and the dictionary "dicTest", so anyone reading the later call has to trace back to see what is passed. The comments explain the first-mapping-wins rule, but they have to refer to those same misleading names. I am renaming them to componentGuidSet and channelComponentMap and rewording the two comments that mention them. The lookup, the insertion and the ToList order stay exactly as they are.

Other names are vague in the same way. The per-site list lstSite and the user-group list lstUserGroup both hold AssignStubModel entries, so lstSiteAssign and lstUserGroupAssign say what they contain. In the recorder loop, "temps" becomes recorderItem and "tempStub" becomes lstChannelStub. That loop sets ParentUuid on camera, sensor, relay and EPOS channels, so all four assignments take the new loop variable name. In the layout loop, "containerChoices" holds the layouts whose ParentUuid matches the current Guid, so childLayouts is accurate. Both branches, VMD and otherwise, must use the new name, and so must the foreach that casts each entry to Layout.

For the SSL probe, the code compares the result of IsAliveServer_withSSL with 1 and treats a match as "use SSL with the VMD certificate". The same check appears in another file. I want both places to compare against (int)RESPONSE_CODE.RESULT_NORMAL, so the condition states its meaning instead of relying on a number. Before doing that, I still need to confirm that RESULT_NORMAL really equals 1. If it does not, this becomes a behavior change, and I would not make it. The call here also passes ssl_result by ref while assigning the return value to it. That form is unclear, but changing it is outside this cleanup, so I am leaving it as it is.

Some temporaries add nothing. The schedule and favorite lambdas store the web call's result in a local and return it on the next line, so they can return the call directly. The user-group recorder batch is assigned to tempContainer only to be passed to AddRange once, so it can be passed inline. In the WaitAll catch, aex is already used through aex.InnerExceptions in the loop condition, so casting it to AggregateException inside the loop is redundant. The log text it produces stays the same.

Some edge cases need to keep behaving as they do now. A null assignment list still skips its loop. A channel missing from the site table still gets Guid.Empty as its parent and is skipped where GetNode returns null. The cast to Layout in the child loop still throws on a non-Layout child. None of these paths change; only the names around them do. The companion renames in the other files (lstParentNodes, userGroupUuid, baseobj, nSSLPort) and the removed cast on scheduleInfo are the same kind of cleanup and carry no logic change.

Since behavior must not change, a test should compare the full object list returned by the loading routine against a fixed set of web-service responses and check that order and parent Uuids match. It should cover a channel that appears twice with different components, so the first mapping is still the one kept. It should run the SSL probe with a result equal to the normal code and with a different code, checking that m_bUseSSL and the certificate file name are set only in the first case.